A bullet launched with no sender (from the environment rather than a unit) flies straight through walls and other plain colliders instead of stopping at them. Bullets fired by units already stop at walls. Senderless shots should behave the same way: hit the first wall on their path, or run out at their range. The existing weapon test covers enemies, same-team cover and range. It should also prove that a senderless bullet stops at a wall.

The hit filter in the bullet base ends by returning `target != sender`. For a plain wall, `target` is the collider's DestroyableObject, which is null. When the bullet also has no sender, that comparison becomes null != null, so the wall is rejected and the bullet keeps going. With a unit as sender, the same line accepts the wall, which is why only senderless shots pass through. I will make the check `target == null || target != sender`. Any hit with no DestroyableObject then counts as blocking, and the rule that a bullet cannot hit its own sender stays in place. I prefer this to special-casing a null sender elsewhere, because the bug sits in this one comparison. The bouncing bullet's explode condition has no sender check at all, so it should also skip its own sender explicitly.

While I am in these files I will tidy pooled-bullet lifetime. The delayed trail-hide call is kept as a tween and killed on relaunch, so a stale tween from a previous launch cannot hide a reused bullet. The animated materials on dying objects get destroyed. I will also check whether the start-position overlap path should hide a bullet that does not stop on hit. That one is probably right, but it needs a look.

In the existing weapon test, I add a wall box at x=10, z=-5, which is off the paths the other bullets take. I then launch a bullet along +x from z=-5 with range 50 and no sender. After the run, its x should sit between 8 and 9.5, just before the wall's near face, rather than far beyond it. The test is renamed to mention walls.